In the backup restore upload, the result of the upload call is stored in a variable named `downloadResult`. That name describes the wrong operation and makes the error check read as if it inspected a download. It should carry a name that matches the upload, so the restore path reads correctly and stays maintainable.

The restore step serializes `backupData` to JSON and sends it with `httpOperations.UploadBackupAsync(url + Restore, ...)`. It stores the reply in `downloadResult`. The machine reports failure in the response body, so the code checks whether that text contains "ERROR" and throws an `HttpException` that includes the text. Nothing here is downloaded. The name was probably copied from the neighbouring download code, and it makes anyone reading the error check think it concerns the wrong request. I'm renaming it to `uploadResult` in all three places: the assignment, the `Contains("ERROR")` check and the exception message.

This is a local rename only, so behaviour stays the same. The "ERROR" substring check, the exception text and the surrounding catch are untouched. I'm doing the same kind of naming cleanup alongside this: `JSONdata` becomes `JsonData`, `response2` becomes `connectionModeResponse`, and a bare `0` becomes `WifiDirectConnectionState.NotConnected`. No new test is needed. Existing tests that cover an upload reply containing "ERROR" should still see the same exception and message.